Two problems with module-defined generators and keyword sets. On .NET Framework, System.Xaml passes a keyword set's text with each line break turned into a space, so the whole list becomes a single keyword. Separately, a generator condition such as "IsInstanceOf(table) and AppObject.Structure.Columns.Count > 1" should simply be false for a column, and an "or" whose left side already holds should be true. Both should just work.

KeywordSet.GetKeywords splits the Keywords text on '\n' only and trims each piece. When the text arrives with line breaks already turned into single spaces, as System.Xaml does on .NET Framework, nothing is split and the whole line counts as one keyword. That also breaks the new highlighting rules, which build a regex from GetKeywords for sets marked UseInHighlighting. Splitting on any whitespace with Split() handles newlines, spaces, tabs and runs of several spaces. The existing empty-entry check already drops the blank pieces that runs produce. My test feeds "WHERE   SELECT FROM" and expects FROM, SELECT, WHERE in that order. The order probably comes from sorting in GetKeywords, and I still need to confirm that.

For conditions, SqlGenerator.SuitableFor evaluates the Condition expression. A guard like IsInstanceOf followed by "and" only helps if the right side is skipped once the left side decides the result. A TableColumnAppObject probably has no Structure.Columns, so evaluating both sides would fail, or wrongly count the generator as suitable, instead of returning false. The fix belongs in the expression evaluation, which I still need to check. "and" should stop on false and "or" should stop on true. The test pins all four cases: guarded is true for a table with two columns and false for a column, and either is true for a column and false for that table.